In the request helper, the variable holding the HTTP reply is called getResponse, yet it also holds the result of a POST whenever a JSON body is sent. The name misleads anyone reading the success and error handling. It should be renamed to describe what it holds. Behaviour, error codes and the returned data must not change.

Today the method declares getResponse as null. It fills it from PostAsync when jsonObject is non-null and from GetAsync otherwise, then reads IsSuccessStatusCode, the body and StatusCode from it. The name only fits one of the two branches. I am renaming it to response, which covers both verbs. The other option the code invites is splitting the GET and POST paths into separate variables, but the handling after the call is identical, so one neutral name is enough. Related cleanups elsewhere (hasItems, player, lastPurchased, preferredIndex, _eventKeys) are the same kind of naming fix.

This is a pure rename local to the method, so nothing outside it has to change. I have to catch every use: the two assignments, the success check, ReadAsStringAsync, and the StatusCode in the failure branch. A stale reference would simply fail to compile. I am leaving the "repsonse" property key as it is, because callers may read that key. A test should check that a non-success status still gives ErrorCode -1 with the status under that key, and that a body containing "error" still sets ErrorCode from it, for both GET and POST.